Updating a row whose table has an ordinary secondary index silently skips the indexed columns. For example, renaming a shop_item whose item_name is indexed leaves the old name in place, and the indexed column is also wrongly added to the WHERE clause as if it were part of the key. Separately, entity fields declared as nullable, such as DateTime?, are not written correctly, and a null value is not stored as SQL NULL. Updates should change every non-primary-key column and match rows by primary key only. Nullable fields should round-trip, with null stored as NULL.

The update builder decides what goes in the SET list with `columnKey.Equals("")`. The WHERE builder uses `!string.IsNullOrWhiteSpace(columnKey)`. MySQL reports "MUL" or "UNI" in that column for non-primary indexes. So once the test table gains `KEY (item_name)`, item_name is left out of SET and added to the key match instead. The update then becomes a no-op for the name. I'll compare against "PRI" in both places: exclude it from SET, and require it for WHERE. I'm choosing this over also counting "UNI" as a key, because the update is meant to identify the row by primary key, and a unique column may legitimately change.

In `GetValueFromClassInfo`, the type checks dispatch on `fieldType.Name`. For `DateTime?` that name is "Nullable`1", so neither the "String" nor the "DateTime" branch matches and the value is formatted wrongly. I'll unwrap with `Nullable.GetUnderlyingType(...) ?? FieldType` in both the FieldInfo and PropertyInfo overloads. In the FieldInfo overload I'll also emit the literal NULL when the value is null, placing that check after the String branch so strings keep their existing quoting path. The PropertyInfo overload still needs a look to see whether it wants the same null check.

The test model's createdAt becomes `DateTime?`, and an insert that omits it should leave created_at NULL. The insert test then counts two such rows: the new fig plus kiwi, which was inserted with only itemName. The update test should read the row back after `db.Update(pear)` and confirm "big pear" was persisted now that item_name is indexed. The quoted-name round trip should keep passing with a nullable DateTime.